Opening the main menu does not set up the cross-sell notification bubble. Code that later updates or draws it probably hits a missing object, so the count never shows or the menu fails. The bubble should exist as soon as the menu initialises, sitting at the cross-sell button's top-right corner, so the menu runs cleanly.

In the menu's initialisation, onlineGameCountNotify gets a NotificationBubble. Its position is srcRect shifted by TaskManagerScript.uiPositionOffset, with the style TextStyle.DROP_SHADOW, a height of 43 times uiScaleFactor.y, and the bubbleEnd and bubbleMid textures. crossSellNotify gets nothing in this block. If the update or draw path uses it, which I still need to confirm, it is null there. A scripted run that taps through the menus would expose that straight away. I'll create it right beside the online-count bubble, with the same text, style, height and textures, so both behave alike.

For the position I won't copy the srcRect-plus-offset arithmetic. I'll anchor to buttons[6].m_hotSpot, at x plus width and y, so the bubble follows the button's top-right corner. I still need to check three things: that buttons is filled before this point, that index 6 really is the cross-sell button, and whether m_hotSpot already includes uiPositionOffset. If it doesn't, the bubble lands in the wrong place. A test should boot, reach the menu and dump the screen. It should find no exception and the bubble next to that button.